The cloud-save sync tests start and stop their own copy of the cloud server replacement. They find the solution folder, pick a free port, write the server's data files and wait for the "ouvindo" line themselves. They also carry a private real-time wait loop. Meanwhile the shared server helper that other tests use decides the server is ready by opening TCP connections to it, and a connection during HttpListener's start can bring the server down. I want one reliable way to start the test server and wait on conditions, used by these tests too, so the fix lives in one place.

Right now the test class's constructor does everything by hand. It creates a "servidor" folder under its temporary root and writes chave.txt and contas.txt. It grabs a free loopback port by briefly starting a TcpListener, and walks up from AppContext.BaseDirectory until it finds JiMEHistorias.sln. Then it launches the ServidorNuvem dll with dotnet and blocks until stdout contains "ouvindo", giving up after 10 seconds. Dispose kills the process tree. A static Esperar method polls a condition while running Motor.Quadro frames, sleeping 10 ms between checks and failing after 10 seconds.

The shared Servidor helper does the same job differently. It already has a Pasta and a Porta, and it builds the dll path relative to the build output. For readiness it repeatedly opens a TcpClient to the port for up to 15 seconds. The comment in this test class explains why that is fragile: a connection that arrives while HttpListener is still starting can take the server down. So the two starters disagree, and the shared one has the bug this class already avoids.

I don't want to patch the shared helper's polling and keep two starters. I'll move the stdout-based readiness into Servidor. It will subscribe to OutputDataReceived, set a ManualResetEventSlim on "ouvindo", and throw the existing TimeoutException after 15 seconds. Then this class can just hold a Servidor. The constructor only needs to drop contas.txt with the two accounts, ana and bia, into servidor.Pasta. NaNuvem resolves cloud paths under servidor.Pasta instead of the private "servidor" folder. Pc writes nuvem.txt from the helper's URL and key, probably Servidor's Url and Chave members; I still need to confirm they exist and match what the server reads. Dispose calls servidor.Dispose, which presumably kills the process and cleans its folder. I should check that, because this class no longer deletes the server data itself. The raiz folder is still removed as before.

The wait loop also moves to a shared Esperar.Ate so other tests that drive coroutines can use it. It should keep the same behaviour: return false rather than throw on timeout, and run frames while it waits. Every call site here (Sincronizar, the save helper, the delete helper, Dispose) relies on that. The Dispose call ignores the result, and the others wrap it in Assert.True. Once the class no longer uses Process, TcpListener or Stopwatch, the System.Diagnostics, System.Net and System.Net.Sockets usings go away.

A few edge cases matter. The server's readiness timeout moves from 10 to 15 seconds, which only lengthens the worst case. Servidor redirects only stdout, not stderr, so a server that writes heavily to stderr could behave differently. That probably doesn't matter, but it's worth noticing. The helper finds the dll by a fixed relative climb instead of searching for the solution file, so these tests now depend on the usual output layout. Also, contas.txt must exist before the first request. Writing it right after construction is fine because the server presumably reads accounts on demand, but I should verify that.

There are no new assertions to add. The existing sync tests are the check: two PCs on one account converge, saves upload and delete in the cloud, and everything should pass against the shared server with no flakiness at startup. The other tests that use Servidor should also keep passing with the stdout readiness instead of the TCP probe.